Field discretion classifications across providers use inconsistent labels, including PersonalData, PII and PERSONAL. The attachment content and issue comment body fields here should use the shared classification for free-form text describing a person, so that sensitivity handling stays uniform across connectors.

Right now DiscretionRegistry.FieldDiscretions maps three fields to DiscretionType.PersonalData: AttachmentMetadataById.content, IssueCommentsByIdOrKey.body and IssueCommentsByIdOrKey.renderedBody. The lookup is case-insensitive through StringComparer.OrdinalIgnoreCase. Other registries give similar personal-text fields other labels, such as PII or PERSONAL. Some also use data-type-like names such as Decimal or NVarChar4000. Consumers that branch on the discretion value therefore can't treat them alike. The fix is to settle on one vocabulary. For text about people that is PersonAttribute, which is what the SMTP body and version message registries are moving to. Amounts become CompanyFinancial, generic text becomes FreeText, and names become PersonOrCompanyName.

I only change the values. I keep the keys and the comparer as they are, so lookups behave the same. I use PersonAttribute rather than FreeText because comment bodies and attachment content probably contain personal details. Once every registry is converted, the old enum members probably need to be removed or checked for remaining references elsewhere. A test should check that each of the three keys resolves to PersonAttribute, including under different casing.